The OTB View reports inflated figures. When an item has several receiving lines, or its store quantity has several audit entries, the "On Order" and "Receiving Cost" totals per department, category and subcategory come out multiplied, sometimes by a lot. Buyers use this view for open-to-buy decisions, so overstated numbers directly mislead purchasing. The view should report each item's on-order quantity and receiving cost once per audit source and day. The columns, the grouping and the filter to 'HO Receive' and 'HO Transfer Receive' sources stay as they are.

The view text lives in the `viewOTB_Alter` setting as a default value, with a `[*TYPE*]` placeholder in front of VIEW. At the moment it joins Departments to Inventory, inner joins ReceivingDetail on ItemNum, then left joins a nested InvQtyAudit-inner-join-InvStoreQuantity on ItemNum. Categories and SubCategory hang off Inventory as further left joins. The outer query groups by department, category, subcategory, audit Source and a day-level TimeStamp. It sums InvStoreQuantity.OnOrderQty and ReceivingDetail.Cost, and the HAVING clause keeps only the two HO receive sources.

The cause is join fan-out. ReceivingDetail has many rows per item, and InvQtyAudit has many rows per InvStoreQuantity row. Joining both to the same Inventory row produces a cross product. Every OnOrderQty is repeated once per receiving line and once per audit entry. Every receiving Cost is repeated once per matching audit/store-quantity row. Grouping by the day-truncated timestamp hides that there are many audit rows per day, but the sums still count each of them.

I could switch to SUM(DISTINCT ...), but that would silently drop legitimate equal values, for example two receiving lines with the same cost. Correlated subqueries in the select list would not fit the grouping either. So I'll pre-aggregate each side to the grain the outer query needs. ReceivingDetail becomes a derived table with one row per ItemNum holding SUM(Cost). For the audit side, I'll first take DISTINCT InvQtyId, Source and CONVERT(date, TimeStamp) from InvQtyAudit. That way several audits of the same store-quantity row from the same source on the same day count once. I then join to InvStoreQuantity and sum OnOrderQty per ItemNum, Source and day. I'll alias the derived tables ReceivingDetail and InvQtyAudit so the outer select, GROUP BY and HAVING only lose their `dbo.` prefix and keep their shape. The derived audit table exposes OnOrderQty directly, so the outer sum reads it from there and no longer from InvStoreQuantity.

Some edge cases. The TimeStamp coming out of the subquery is already a date, so the outer CASE that rebuilds a datetime through a dd/mm/yyyy string with style 103 still works; it just does redundant work on an already truncated value. An item with audit rows on several days, or from both HO sources, still adds its full receiving cost to each of those output rows. That follows from grouping by Source and TimeStamp, not from fan-out, and I'm leaving that grouping alone. The inner join to the receiving aggregate still drops items that were never received, as before. The left join to the audit aggregate combined with the Source filter in HAVING still leaves out rows with no matching audit. Audit rows whose InvQtyId has no store-quantity row still fall out through the inner join, also as before.

This setting is only the ALTER form. Another setting or a migration path probably holds the same view definition for creation, and it needs a look so both stay in sync. Whatever code replaces `[*TYPE*]` and runs the text should need no change, because the view's column names and types stay the same.

A test should build an item with two receiving lines and a store-quantity row with several 'HO Receive' audits on the same day. On Order should equal the store quantity once, and Receiving Cost should equal the sum of the two lines once. A second test should check that audits on two different days give two rows. A third should confirm that sources other than the two HO ones are still excluded.